In the challenge screen, the value the server sends under "fid" is stored in variables called `isFriend`, and the comment over the sprite code calls it the "facebookImage". That value is not a friendship flag. It names the flag sprite loaded from Resources and shown in each player cell, in the incoming challenge panel and in the friend-request popup. The misleading name makes the code easy to misread and invites someone to treat it as a boolean or as friend logic. Rename it so it says what it is. Behaviour must not change at all.

In this class, "fid" is read into a local named `isFriend` in three places. In the player list loop it is a string. It defaults to "1", it is read with `GetUtfString("fid")` in the main try, and the catch path falls back to `GetInt("fid").ToString()`, or "1" when `IsNull("fid")` is true. Later that string goes to `Resources.Load<Sprite>` and the result is placed on child 4 of the cell. A comment says "facebookImage". In the challenge-received handler and the friend-request handler, "fid" is read with `GetInt` and passed as an int to `GlobalScript.DrawChallengeViewPanel` and `GlobalScript.drawFriendRequestPopup`.

The only use I can see in the loop is loading a sprite by that id, with the cell image hidden if the load throws. So the value is a flag identifier, and the name `isFriend` gives it a meaning it doesn't have. The stale "facebookImage" comment adds to the confusion. I'll rename every local to `flagId` and change the comment to "flag image".

I'm keeping the scope narrow. I could also rename the parameters in the two `GlobalScript` methods or wrap "fid" in a helper. Those methods live in another file, though, and I want this to stay a local readability fix with no call-site or signature changes. I also won't touch the dual long/int read paths or the "1" default, even though they look fragile. Changing them would change behaviour. The "1" default means the fallback sprite is whatever the resource named "1" is. I'll keep that as it is and just carry it over under the new name.

The edge cases stay exactly as they are. When "fid" is null, the string path uses "1". When the sprite is missing, `Instantiate` of a null `Sprite` throws, and the catch deactivates the image. The two int handlers still pass the raw int through. None of these outcomes depend on the variable name.

Nothing else has to change as long as every use of the old name inside each scope is updated consistently. There are two separate int locals in different handlers and one string local in the loop. Each is declared and used within its own block, so a missed occurrence would fail to compile, not silently bind to something else. I should still check that no field or outer variable called `flagId` already exists in the class where it could be shadowed. I should also check that nothing else in this file refers to `isFriend` by name.

No new test is strictly needed for a rename. To confirm nothing moved, the checks should cover three things. A player cell with "fid" sent as a string still shows the matching sprite. A cell where "fid" arrives as an int or is null still shows the right sprite or the "1" sprite. An unknown id still hides child 4. The challenge panel and friend-request popup should still get the same integer they got before.